The leaf-shading code in the pixel tree generator wraps `height` in an `(int)` cast every time it computes a band threshold. The cast adds nothing, because the thresholds are already whole numbers, and the clutter makes the shading bands hard to read and check against the comment that explains them. The conditions should read plainly while every tree keeps exactly the same shading. This belongs to a wider cleanup of redundant casts and comparisons across the project.

The branch in `PixelTree` picks `curLeafColor` by comparing `curLeaf` with fractions of the height: a third halved, a third, a half, two thirds, and five sixths. In each comparison `height` is cast to `int` before it is divided. For a height of 6 the cut-offs are 1, 2, 3, 4 and 5, and the comment describes that layout. As far as I can tell `height` is already an `int`, which makes the casts pure noise. I still need to check its declaration. If it turned out to be a float, dropping the cast would replace truncating division with real division and shift every band. That is the one thing this cleanup must not do. For the same reason I keep the nested form `(height / 3) / 2` and the products `(height / 3) * 2` and `(height / 6) * 5` as they are. Rewriting the products as `height * 2 / 3` or `height * 5 / 6` would look tidier, but truncation happens at different points, so heights that are not multiples of 6 could land in different bands.

The other edits in this sweep are of the same kind: a redundant `(PlayerEntity)` cast, `== true` style comparisons against a local that never changes, and float casts on values that promote on their own. A useful test fixes the `Random` seed and checks that the colour chosen for each row is unchanged for heights such as 6, 7 and a small value like 2. Heights that are not multiples of 3 or 6 matter most, because they are where integer truncation shows.